The property-changed callbacks for the mediaFileInfo dependency property are misspelled with a stray "e" ("MediaFileInfoe") across the style controls: ListItemInfo, MusicListItem, ListItemThumb and ListStyleList. The typo makes the handlers hard to search for and looks careless in a shared pattern. Please correct the spelling everywhere it appears, including comments, without changing how any of these controls behave.

In ListItemInfo, the MediaFileInfoProperty registration passes OnMediaFileInfoeChange as its FrameworkPropertyMetadata callback. That static method checks that the sender is a ListItemInfo, then forwards to the protected virtual MediaFileInfoeChange. The same misspelled static callback sits in MusicListItem, ListItemThumb and ListStyleList. ListStyleList also has a comment that names it. Nothing is broken here; the cost is readability and grep-ability. I rename to OnMediaFileInfoChange and MediaFileInfoChange. The registered name "mediaFileInfo" stays as it is, because bindings and XAML depend on it.

The static callbacks are private, so renaming them only touches their own registrations. MediaFileInfoChange is protected virtual, though, so a subclass that overrides MediaFileInfoeChange would stop compiling. I should search the project for overrides and any other references before renaming, and update those too. The other controls seem to have their own instance handlers behind the static callback, and those need a look for the same typo. There is no behavior to test beyond a clean build. A quick check that setting mediaFileInfo still refreshes each control confirms the callbacks are still wired up.